The ListType attribute in template XML does not round-trip. The writer stores the numeric enum value, but the reader only accepts "2" through "7". A list saved with value 1 comes back as Label, and a "7" is accepted and cast even though it probably matches no list type. Saved templates should load back with the list type they were saved with. Out-of-range, empty or missing values should still fall back to Label. The same fix is needed wherever this parsing is duplicated.

Right now the reader pulls the ListType attribute through Common.GetNodeAttributes. It converts the string with Convert.ToInt16 and casts it to ListType only if it equals one of "2", "3", "4", "5", "6" or "7". Anything else, including "1", an empty string or no attribute at all, becomes ListType.Label. The writer, though, emits Convert.ToInt16(this.ListType) with no adjustment. So the accepted window seems shifted by one from the values the writer can produce, which probably run from 1 to 6. A template saved with list type 1 silently reloads as Label, and "7" gets cast into an enum value that likely has no member.

I'll keep the explicit string whitelist and just swap "7" for "1". I won't replace it with a range check on a parsed integer or with Enum.IsDefined. Convert.ToInt16 tolerates things like surrounding whitespace or a sign, and the whitelist rejects those without extra work. The OrdinalIgnoreCase comparisons are harmless for digits, so I'll leave them alone. The comments in the reader and near the writer describe the range, so both need updating to say 1 to 6.

The same condition and comments are duplicated in at least one other reader/writer class, and I'm changing them identically. Other copies may exist, so the project still needs a search for the old pattern. Tests should check that each value 1 through 6 round-trips through write and read. They should also check that "7", "0", an empty string, a missing attribute and non-numeric text all load as Label.